The fake orders service used for offline and demo runs cannot produce a price summary. Any screen that asks for order totals before checkout gets nothing usable when running against the fakes. It should return a plausible summary for whatever orders are requested, with a per-order line and overall totals. That way the checkout flow can be exercised without the real backend.

Today FakeOrdersService implements IOrdersService but has no body at all. So the interface's price summary call, which the real service probably implements, has nothing behind it in the fake build. I want the simplest deterministic pricing that still looks real. Every order in request.Orders becomes one OrderPriceSummaryDto keyed by its Id and Type, with quantity 1. Each is priced at the first plan from BusinessOrdersFakeData.GetSubscriptionPlans(), reusing existing sample data instead of inventing a price table. Currency and user currency are both USD at exchange rate 1, with no tax or discount, so subtotal and total match.

The overall Subtotal and TotalPrice are sums over the items, so they stay consistent with the lines. An empty order list yields zero totals and an empty Items list rather than an error. I add a 500 ms delay to match the other fake services and let loading states show. The method relies on the sample plan list being non-empty and on the first plan's Price having a value; it throws otherwise. A test should check one item per order with ids and types preserved, and totals equal to the order count times the plan price.